The account tests cover only the serial screen's list, and only on a fresh server that holds no serials, so nothing checks what happens when a player enters a code. Add coverage for entering serial codes on a server that holds two serials, one past its end date and one still open. The expired serial's code should be refused with the "item not usable" network error. The open serial's code should be accepted and show that serial's own message. Without this, a regression in how codes are checked against end dates or how serial messages are returned would go unnoticed.

The current test, TheSerialButtonListsTheServersSerialsAndCloses, does everything in one method. It opens the named area's menu and sets codeDispFlag on the player's info so the serial button appears. It clicks the button, waits for the "Serial Input" object to become active, asserts the Grid is empty, and closes the screen. That only works for the default server state with no serials. To test actual code entry I need the same opening steps against a different server state, so I'm moving them into a static OpenSerials helper that returns the UI_InputSerial. The existing fact then just calls it. This avoids copying the menu navigation into a second place.

For the server state, ScreenTest takes a JSON string in its constructor, and the other tests already use nested ScreenTest subclasses to give a class its own state. So I'm adding a nested Serials class. Its state has serial 1, "Old", code OLD1, ending 2000-01-01, and serial 2, "New", code NEW2, with message "Thanks", ending 2099-01-01. The dates are deliberately far apart so the outcome doesn't depend on when the test runs.

A Send helper does the per-row work. It takes the Grid child at the given index, sets its "Input Serial" UIInput value, and clicks "Button (Send) Serial" on the UI_SerialCodeListItem. It then asserts the common dialog is open, reads the text of "Anchor/Label Body", dismisses the dialog with ClickDialogOK, and returns the text. One edge case is that the list fills in from a server response, so the test must first wait until the Grid has two children before indexing rows. I'm also assuming the Grid keeps the server's order, so row 0 is Old and row 1 is New. If that ordering turns out not to hold, this needs a look.

The test should check two things. The expired code's dialog should start with UI_Common.GetNetworkErrorMessage(ERR_ITEM_NOT_USE). I use StartsWith because the error dialog probably appends an error code or other detail. The open code's dialog should equal "Thanks" exactly, which shows that the serial's own message reaches the player. Sending the expired code first also checks that a refusal leaves the screen usable for a second send.